The method that checks a config-password request is hard to read and review. Its locals are called Check1, Check2, Check3 and HardcodeString, which say nothing about what they hold. HardcodeString is also misleading, because the value comes from an appSettings entry in the service's .config file and is not hardcoded. Anyone changing this access code has to trace every assignment to work out what each variable means. I want names that state each variable's role, with the method behaving exactly as it does today for every input.

The method reads four values and compares them to choose an AccessCheckResult. Check3 holds the stored "Config Password" option. Check2 holds the UserGUID from the request when the stored value is "ADAdmin". Check1 holds the requested password after SaltPassword. HardcodeString starts as the "Integration Password" appSettings entry, defaulting to empty, and is hashed and salted when it is non-empty and the stored value is not "ADAdmin". None of these names tell a reader what the value is. HardcodeString is wrong, since the value comes from configuration. These names are the only reason the decision logic is hard to follow.

I will rename the four locals to StoredPassword, UserGUID, SaltedPassword and IntegrationPassword. I am keeping the reuse of one variable across stages. For example, IntegrationPassword goes from the raw setting to its hash to its salted form, and SaltedPassword briefly holds the unsalted request value before SaltPassword runs. I could split these into separate per-stage variables. That would change the shape of the code for little gain, and every extra edit in an access path is more to review. So this is a pure rename. The literal strings stay the same: option names, the hash salt text, the iteration count of 100 and the "ADAdmin" marker. The branch structure and the order of comparisons also stay the same.

The main risk is a missed or crossed rename, where two variables end up swapped inside a comparison. I will check each use against the role it had before, especially in the final else-if, where all three password variables appear together. I will also check the ADUtils.IsUserAdmin call, which must still receive the GUID. The nearby code is getting similar clean-ups, such as clearer names in the product-usage diffing and a redundant cast dropped from the options update. Those should be reviewed in the same spirit: names only, no change in meaning.

Tests should pin the current outcomes rather than anything new. For a fixed stored option, request and integration setting, the method should return the same result as before for each path. That covers the ADAdmin path for both an admin and a non-admin GUID, a matching password, an empty stored password, a non-matching password, and an empty versus set integration setting. If any of these cases has no existing test, I will add one before renaming.